The comments on the State enum members that name game scenes are inconsistent and misleading. Some describe battles with garbled names, such as "Saiinan" and "Sシュルスシュルスキー", and Friend is described as a park friend. The comments should give each scene a short, consistent name that matches how the scene is referred to elsewhere, so readers can map states to scenes reliably.

Today the enum comments describe most boss states as "〜との戦闘" and use mixed spellings: romaji, garbled katakana like "Sシュルスシュルスキー", and misspellings like "Saiinan". Tram3D is called a 3D tram division, and Friend is said to be a friend from the park. None of this matches the wording used in the state-dispatch switch comments and the region headers. So someone reading the enum cannot match it to the Update/Draw code. I'll replace each comment with the same short label: ジュニア, サイナン, エビルス, and so on. SyuruSyuru becomes シュルシュル（蛇に噛まれた）, Hey becomes ヘイ（よくやった）, Hermit becomes 仙人, Tram3D becomes トロッコ, and Friend becomes ダンジョンで会う友達.

I'm not renaming the enum members, because the switch and method names like SyuruSyuruUpdate depend on them. This is comment-only, so behavior can't change. The dispatch switch comments and the region names need the same wording. Some method summaries, like the one that still says シュルフノールナ, probably still need a look. There is nothing to test beyond a clean build.